Challenge levels and their rewards have gaps that nothing catches today. Two behaviours need to hold and be guarded. First, when a player in a challenge opens the level options, picks "exit anyway" and lands back on the paused options menu, the challenge clock must stay frozen until they resume. Second, a won challenge's reward must appear on the world map's level-loot button with its count and item name. Entering camp must deliver it and clear the button. Entering and leaving an ordinary level afterwards must still keep that level's save and exit count. Without this, players can lose time, rewards or progress.

The existing pause case in the events tests opens level options, sends `Event_ExitAnyway` to the challenge-exit modal, and checks that `Modal_LevelOptions` is active and `Game.PausedByPlayer` is set. It then resumes and forces `clock.TimeLeftInSeconds` to 0.1 to drive the timeout. That proves the game reports being paused, but not that the challenge clock honours it. A timer that reads unscaled time, or ignores the player-pause flag, would pass. So I record `TimeLeftInSeconds` while paused, run 60 frames with `PlayerLoop.RunFrames`, and require the exact same value. Exact float equality is right here: any tick at all is the bug. I do this before resuming so the later timeout steps are unaffected.

The reward path is covered only up to the victory screen. The win test checks the premium currency and that `BringHome(k_reward)` grows. Nothing follows the reward back to the map, into camp, or checks what happens to the regular level that shares the challenge's scene. I write a separate test. It counts the reward objects in `Level_Home`, enters the challenge on `Level_Grasslands_1`, creates a chest to finish it, confirms the victory, and waits for `RewardsSavedToFile`. On the map, the `LevelLootWorldButton` must be active with a count label of "1". Tapping it must show a scroll item named after the reward, and Escape must close that modal after one frame. `HudTests` already reaches `m_transitionerForModal`, and I need to confirm `m_labelCount` and the scroll item's `m_itemName` are reachable the same way.

The subtle edge is that the challenge reuses `Level_Grasslands_1`. Entering that level normally and leaving without finishing must leave its save file in place, checked with `Level.LevelSaveFileExists`. It must also record exactly one `TimesExitedWithoutEnd`. That probably means the challenge run should not count, so I should check how challenge entries touch `LevelDataManager`. If the challenge's cleanup deletes or shares that save, this is where it shows.

Finally, entering camp must add one reward object to the home board, empty `SaveLoad.GetBringHomeItems()`, and on returning to the map the loot button must be hidden. I rely on the suite's `Install`, `Enter` (including the two-argument challenge form) and `ToMap` helpers, and should confirm they behave as this flow expects.